The conversion helper used throughout the client and report designer is still referred to as GeneralClass.BrironexConvert (or BrironexConvert where imported). The helper now goes by SwilConvert, and every call site needs to use that name so the solution builds and reads consistently. This custom form control restores and saves window position by converting its Tag and the stored LocationX, LocationY, Width and Height values. Behaviour must stay exactly as it is: same conversions, same guards, same modal-dialog exception.

This form control converts its Tag with GeneralClass.BrironexConvert.ToInt64 on load. If the result is greater than zero, it fetches the saved position through objwsGeneral.wsFormPositionGet. When that returns at least one row and the form is not Modal, it sets Location and Size from that row with BrironexConvert.ToInt32. On save, it checks the same Tag conversion, then checks that dsFormPostion was loaded and has a table. The only thing to change is the helper's name. The other files I'm touching (the report designer, the purchase form, the reports screen) make the same BrironexConvert to SwilConvert swap, so this file has to follow or it will probably stop compiling against the renamed helper.

I could add a temporary alias or forwarding class under the old name, but that leaves two names for one helper. Since every call site is being updated together, a straight rename is simpler. I'll keep the ToInt64 and ToInt32 method names and argument forms as they are. Only the class qualifier changes, and none of the comparisons move: Tag must still be greater than zero, and the !Modal check stays.

Edge cases are whatever SwilConvert does with null, DBNull or non-numeric input. That should match the old helper's behaviour, but I still need to confirm it. A zero or unconvertible Tag has to keep skipping both the fetch and the save. For tests, I'd pin down that a modeless form with a stored row gets its location and size restored, a modal one keeps its placement, and a Tag of zero triggers no web-service call. I'll also search the project for any remaining BrironexConvert references.